The C# QThread.Priority enum is missing the high-priority levels, so its members get the wrong integer values. InheritPriority currently sends 4 instead of the native value 7, and callers cannot request high, highest or time-critical priority. The managed enum must match the native numbering.

QThread.start casts the Priority enum straight to int before passing it through QThread_start__SWIG_0. The comment already says member order must match the native numbering. The enum currently lists IdlePriority, LowestPriority, LowPriority, NormalPriority and then InheritPriority, so NormalPriority is 3, which is right. InheritPriority, though, lands on 4, where the native side probably expects HighPriority. As a result, asking for inheritance likely raises the thread's priority instead. I could pin each member to an explicit value, but the file relies on ordinal order, so I'll insert HighPriority, HighestPriority and TimeCriticalPriority before InheritPriority. That moves InheritPriority to 7 and exposes the missing levels. I'll update the example in the doc comment from 4 to 7.

Other overloads or callers that hardcode the integer 4 still need a look. A test should assert that (int)InheritPriority is 7, NormalPriority is 3 and IdlePriority is 0.